The helper in PrintPreviewForm4 that places an account name into one of eight indentation columns is hard to read. Its name suggests it adds a record, yet it only fills string slots. Its parameters and locals have unrelated names such as strTransNo, strTScreen, strKT and strKPr, even though callers pass strLevel1 through strLevel8. Anyone tracing the report's level layout has to decode this mapping by hand. I want the helper and its variables named for what they are, with behaviour unchanged, so the report builder can be followed and maintained safely.

The method I'm looking at is AddRecord. It takes a name and a depth index, plus eight string slots by reference. It builds eight locals, all starting empty. A switch on the index from 1 to 8 copies the name into exactly one local and sets the rest to empty again. After that it writes the eight locals back to the slots. If the index is anything other than 1 to 8, every slot ends up empty. The summary comment already says this: the name disappears when the depth goes past 8.

The code is correct. The trouble is the naming. The method never inserts anything, even though "AddRecord" sounds like it does. The insert happens in the callers, through clsTransaksi.Begin and AddInsertColumn. The ref parameters are called strTransNo, strTScreen, strKT, strKDD, strKKK, strKPd, strKPk and strKd. Every caller passes strLevel1 through strLevel8 into them, in that order. The locals strKS, strKH, strKB, strKBB, strKPr, strKPq, strKA and strKl add a second confusing layer on top. To work out which local ends up in which level, you have to read the final assignments one by one.

I'll rename the method to SetLevelText. The parameters become text, level and level1 through level8, and the locals become value1 through value8. The numbering then matches the case labels, so case N sets valueN to text and everything else can be checked at a glance. The obvious alternative is to collapse the whole switch into an array or a loop, or to clear all eight slots and set one. That would be much shorter. I'm leaving the structure alone on purpose, though, so this stays a pure rename with no change in behaviour that reviewers have to reason about. That includes the redundant reassignment of empty strings inside each case. Simplifying it can be a separate step. I'll update the doc comment to use the new parameter names. It should still say that a level outside 1 to 8 empties all slots, because that is still true.

The write-back is the one place where a rename could quietly break things. The old code assigns strTransNo from strKS, strTScreen from strKH, and so on down to strKd from strKl. The pairing has to be exactly level1 from value1 through level8 from value8. The case bodies need the same care: case 1 sets the old strKS, which becomes value1, and so on, ending with case 8 setting strKl, which becomes value8. Any shift in that mapping would move names into the wrong indentation column.

The method is private. There are four call sites in this class: the name and subtotal rows in both recursive builders. Each one passes strNama, or the subtotal prefix joined to strNama, along with this.depth. All four need the new name, with the argument order unchanged. There's also a comment near this.depth++ that says AddRecord puts each name in the slot for its depth, and it has to be updated too. I should search the project for any other reference to AddRecord before I finish. Reflection over this private method seems unlikely, but it's worth checking.

A test should generate the report for a known account tree and compare the temporary table before and after. For each depth from 1 to 8, the name should land only in the matching level column. A depth of 9 should leave all eight columns empty. Subtotal rows should carry their prefixed name at the same depth as their parent.